When the type is 表线 or 底线, typing something that isn't a number into the weight-per-length field makes the handler throw an exception. The same happens with non-numeric text in the width field. Both cases should instead show the existing "out of range" warning and stop, the same way a number outside the allowed limits is handled. Operators should get a clear message, not a crash.

The handler currently checks that gmc_n_weightMeter_textEdit.Text is not empty. It then calls decimal.Parse on that text and compares the result to 1000. For textEdit_width.Text it calls decimal.Parse twice and checks that the value lies between 10 and 500. decimal.Parse throws on input like "abc" or "12a", so the validation never reaches ShowWarninggMessage. The comment above the block even describes this throwing behaviour. I could wrap each check in a try/catch. That makes exceptions part of normal control flow, though, and it splits the warning logic into two places.

I'll use decimal.TryParse instead. A parse failure goes through the same branch as an out-of-range value, so "公斤米长不在范围内" and "幅宽不在范围内" cover both cases. Parsing the width once into a local also drops the duplicate Parse call. The bounds stay exactly as they are: weight must be at least 1000, and width must be from 10 to 500 inclusive. The comment needs to say that non-numeric text now ends with a warning. Tests should check that non-numeric text gives the warning in each field. They should also confirm that 800 and 5/501 are still refused and that 1000 and 10 are accepted.